The disc-writing interface repeats the literal 9300 kbps as the default bitrate in four places: StartWriting, CalculateWritingSize, CalculateWritingNeedLocalSize and EstimateTime. The doc comment promises that the estimates and the write share the same defaults, but nothing enforces that, so a future edit to one method could quietly break the match. The default should come from the project's shared writing definitions, so all four always agree.

Today each of the four methods hard-codes kbps = 9300. The summary above StartWriting says the size and time estimates use the same defaults as the write, so callers can pass equal values to match. That only holds by convention, because the number is typed four times. I want every default to point at one named value. WritingDefinition already exists in the project, and its VideoBitrateHigh constant should be the high video bitrate this 9300 stands for. Before I rely on it I need to check that it is declared const, not static readonly, because an optional parameter default in C# must be a compile-time constant. I also need to confirm its value really is 9300. If it differs, every caller that leaves kbps out would get a new bitrate, and the "9300 kbps" in the doc comment would be wrong.

I am leaving quality and encodeType as they are, since their enum defaults already carry a name. One point to keep in mind: C# bakes default values into the call sites at compile time. So the implementing classes' signatures should use the same constant, and any other assemblies that call these methods need a rebuild if the value ever changes. A useful test calls CalculateWritingSize and EstimateTime with kbps omitted and checks the results equal those from passing 9300 explicitly.